The designator editor code is hard to read and review. Its document, component and sub-part search loops use counters named num1 through num4. The compile-retry counter is just num, the in-place edit result is flag, and the edited text is text. The null returns carry casts that add nothing. Anyone touching the annotation logic has to work out which counter bounds which collection. I want clear names and no redundant casts, so the search, retry and annotation steps can be followed at a glance. Behaviour must stay exactly the same.

The class holds two static search helpers, an Annotate method, and an async in-place edit override. FindDMDocument walks the focused project's physical documents with num1 from 0 up to num2, which is the count minus one. It returns the first document whose full path and physical room name match, using SameText. FindDMComponent runs a nested walk over components and their sub parts with num1..num4, writing each sub part into the out parameter. Annotate retries once after a DM_Compile, counting with num. It then annotates every sub part inside one ECOBegin/ECOEnd bracket, using num1/num2 again.

Nothing is functionally broken. The problem is that the names say nothing about their roles. num1 means a document index in one method and a sub-part index in another. The outer and inner counters of the nested search are told apart only by their numbers. The existing comments already explain intent, so names that match them make the code consistent with its own documentation.

I will give each loop counter and its bound names tied to the collection: documentIndex/lastDocumentIndex, componentIndex/lastComponentIndex, subPartIndex/lastSubPartIndex. The retry counter becomes compileCount, since that is what it tracks. In the edit override, flag becomes edited and text becomes newPhysicalDesignator, which matches Annotate's parameter name. The casts like (IPart)null and (IComponent)null go, because the target type is already known from the return type or out parameter.

I considered turning the while loops into for loops, which the index/last-index shape suggests. I decided to keep the while form. It reads the bound once before the loop, exactly as now. A for loop with a direct count comparison could re-evaluate DM_PhysicalDocumentCount or DM_SubPartCount on every pass, and I don't know whether those calls are cheap or stable during an ECO. Keeping the structure means only names change.

Edge cases must come out identical. When a count is zero, the last index is -1 and the loop body never runs, so null is returned. FindDMComponent still leaves part set to the last sub part checked when nothing matches, as its comment warns. Callers must still test the return value rather than part. The retry condition stays compileCount >= 1, so exactly one compile happens before an empty string is returned. In the edit path, the saved text is still restored in the same branch. The override string is still set before the physical designator. All the renamed identifiers are locals or parameters-to-be inside this file. Nothing public changes, so no other file needs edits.

Any test should pin down that behaviour is unchanged rather than test the names. FindDMDocument should find a document only when both path and room name match case-insensitively, and return null otherwise. FindDMComponent should match by schematic handle across components with several sub parts. Annotate should compile exactly once on a first miss and give an empty string on a second miss. A successful physical edit outside the editor view should annotate locked, set the override display string and the physical designator, and restore the logical text. A read-only designator in the editor view should return false without editing.